The `GetRandomElement` list extension has a misspelled optional parameter, `beginIndx`, which is also misspelled in its doc comment. Callers using named arguments, and anyone reading the docs, see a typo. Rename it to `beginIndex` and tidy the null-or-empty check, with no change to behaviour.

`GetRandomElement<T>` returns default(T) when the list is null or empty. Otherwise it picks `list[random.Next(beginIndx, list.Count)]`. The doc comment already warns that the start index must be below list.Count or Next throws. The only real problem is the spelling. Because the parameter name is part of the public signature, any caller that passes it by name as `beginIndx:` will stop compiling once it is renamed, so I need to search the project for named uses and update them. Positional callers are unaffected. While I'm here, I'll switch the explicit static call `SystemCollectionsExtension.IsNullOrEmpty<T>(list)` to extension syntax, `list.IsNullOrEmpty()`. That calls the same method, assuming it is the only extension of that name in scope, which I should confirm.

Semantics don't change. A null list still takes the early return, because extension calls on null are fine. The bounds behaviour is also the same. A test should pin down that a null or empty list returns default and that results fall within the range from beginIndex up to Count - 1.